The deployment query in the hosted-service response mapper is harder to read than it should be. Its range variable has a plural name although it holds a single deployment element, one argument is misindented, and each deployment re-reads the service name from XML even though the service's name is already known. The mapping should read cleanly and take the service name from one place.

Right now the mapper builds a lazy LINQ query over the service element's Deployment descendants. It names the range variable deploymentElements, but each iteration sees only one element. For every deployment it also looks up serviceElement's ServiceName child again, even though the method already has a serviceName local that it passes to HostedService. Because the query is lazy, that lookup repeats each time Deployments is enumerated. If the serviceName local is derived differently, the HostedService and its deployments could also end up with service names that don't match.

I'll rename the variable to deploymentElement, fix the indentation on the label argument, and pass the serviceName local into the Deployment constructor. The closure captures the local, so laziness is fine as long as nothing reassigns it. I still need to check how serviceName is initialised. It is probably the same ServiceName element value, in which case the output doesn't change. A test should pin down that each Deployment's service name equals the HostedService name, and that slot, URL, decoded label and status map as before.